Several methods in this device library declare locals that are assigned but never read, such as deletePath and connection. They trigger compiler warnings and make readers look for a purpose that isn't there. Behaviour must stay exactly the same while the clutter goes away.

In the BAT test helpers, two locals are never used. The method that sets BATSuccessCount, BATProgressCount and BATTotalCount initialises deletePath to string.Empty and then never touches it again. BATDeleteAllTest does the same with connection before it loops over ItemsTable.Rows. Neither is passed, read or reassigned, so dropping both declarations changes no behaviour. The storage split on ';' and the skipping of deleted rows stay exactly as they are. I'm removing the declarations rather than suppressing the warnings, because nothing in either method hints that these were meant to be used.

This belongs with the same cleanup in the sibling files: unused locals, redundant casts, a duplicate DataObject variable and misleading names. I need to check each name with a search so I don't remove one that something still reads. No new test is needed beyond a clean build and the existing BAT runs giving the same counts.